Time clock entries cannot tell a missing value from a real one. An entry that has not yet been saved on the server, or that has no project, cost code, entry type or user, comes through with zeros and a minimum entry date. These look like real ids and dates, which can lead to wrong lookups or misleading displays. Those fields should be able to say "no value". Entries should also carry the server's last-change timestamp, so the app can tell which copy of an entry is newer.

Right now `TimeClockEntry` declares `ContractorTimeEntryTypeId`, `CostCodeId`, `ProjectId`, `TimeEntryId` and `UserId` as plain `int`, and `EntryDate` as a plain `DateTime`. When the server omits one of them, the property silently becomes 0 or `DateTime.MinValue`. `EndTime` and `StartTimeUtc` are already nullable, so the class is inconsistent. A time entry created locally and still waiting in the sync queue has no server id yet. That fits the queue message's `TimeEntryId` becoming `int?` alongside this. I want the same nullability on the entry itself.

I am making these fields nullable rather than treating 0 as a sentinel. A sentinel relies on every caller remembering the convention, and 0 for a date makes no sense anyway. Nullable types make the compiler flag each place that passes the value where a plain `int` or `DateTime` is expected. The remaining ints (`AccountingSystemItemId`, `ClockInGpsAccuracyRadius`, `ContractorId`, `EnteredById`, `UpdatedById`) and `UpdatedDate` stay non-nullable. I group them at the end of the class with a new `ChangeDate`. The reorder has no effect on name-based JSON binding, though it is probably worth confirming nothing maps these properties by position.

The cost of this is in the callers. Any code that compares these ids, uses them as dictionary keys, passes them to methods expecting `int`, or formats `EntryDate` still needs a look. It has to handle null explicitly instead of calling `.Value` blindly. A test should check three things. Deserializing an entry whose ids and entry date are absent or null gives null, not 0 or the minimum date. Real values come through unchanged. `ChangeDate` is read from the payload.